The dashboard now lists the zone sensors that sit behind each IMC unit. Each one shares its unit's address, so in the device caption every zone sensor on a unit reads the same as the others. The device text for a zone sensor should also show its zone number, so users can tell the zones apart.

DeviceText builds the caption from the custom name read from XMLFiles\Customname.xml, when one exists, and then appends the ControllerType and the decimal form of DeviceAddress. When the dashboard adds zone sensors, each gets type "CSZ" with the unit's own address, and its zone is kept in CSZNumber. The caption therefore comes out as "CSZ 1" for zone 2 and for zone 3 alike. Only CSZNumber tells them apart, and the caption never uses it.

The fix is to append " Zone " followed by CSZNumber when ControllerType is "CSZ" and to leave every other type as it is. A zone link ("ZL") also shares the unit address, but there is only one per unit, so its caption stays unambiguous. The custom-name prefix stays ahead of the new suffix. A test should check that two CSZ entries on the same unit produce different text and that an IMC or CS caption is unchanged. Whether the caption is used anywhere as a lookup key still needs a look.